Several game test classes each declare their own identical private helper for reading the GameBase shell's current state. Other tests spell out GameBase.Instance.GetCurrentState() inline. The goal is one shared way to ask for the shell state from every game test, so the state checks read the same everywhere and the lookup lives in one place.

Right now BlockPairsTests, JezzballTests, HexConnectTests and a few other test classes each define a private static State() that just returns GameBase.Instance.GetCurrentState(). This test file, and several others, call GameBase.Instance.GetCurrentState() directly inside assertions. An example is the Until wait for InternalState.GameOver, and another is the check for InternalState.Gameplay after a restart. This is duplicated and inconsistent. If the way the shell is reached ever changes, every copy would need editing.

All of these classes derive from GameTest, which already holds shared statics such as NoErrors(). So I'll put a protected static State() there and delete the per-class copies. Any copy left behind would hide the base member and probably draw a compiler warning. Then I'll swap the inline calls in this file and in the other test files for State(). Behaviour doesn't change, because the helper evaluates the same expression at each call, so the Until lambdas still poll live state. The existing tests are enough to confirm nothing moved.